Several statements in the cropping code are broken across lines in odd places. One is the declaration of the result item in FromRegions, another is the construction of the EXIF editor. The worst are the pointer-dereference assignments in the pixel-copy loops, where a lone asterisk sits on its own line. This makes the code hard to read and easy to misread. I want these statements formatted normally, with no change in behaviour.

The code currently has four statements split at strange points. In FromRegions, the declaration of the CroppedImage item puts the initializer default(CroppedImage) on its own line. The ExifEditor declaration wraps its new ExifEditor(item.Image) call in the same way. In the two unsafe copy loops, one copies a rectangle from the source into the clipped destination and the other writes it back. In each, the dereference asterisk stands alone on a line and the (int*) cast comes on the next. A reader can easily take that asterisk for a stray token or a multiplication rather than the start of a pointer write. Each of these is purely a layout problem, and the compiler reads them all the same either way.

I'll join each declaration onto one line and put the asterisk next to its cast. I'll keep the existing break after the assignment operator, so the source-read expression stays on its own continuation line. That break is a sensible place to wrap a long line, so there is no need to collapse the whole assignment. The offset arithmetic, the clippingBounds adjustments and the stride math stay exactly as they are. The fix is whitespace only, so no other code has to change. A test only needs to confirm that cropping and restoring still round-trip pixels identically. Any existing round-trip test should already cover that.